The variable names in the desktop sign-in flow of InfoController are misleading. The response from the account-creation call to the from-desktop endpoint is called `loginResp`. The response from the fallback call to the real login endpoint is called `accountFailedResp`. This makes the success and conflict handling hard to follow and easy to get wrong when the flow is edited later. Each response should be named after the endpoint it came from. Behaviour must not change.

The method posts to "/api/accounts/from-desktop" first. If that succeeds, it reads a `LoginResponse` into `cloudResult`. Otherwise it posts to "/api/auth/login" with the `Takeover` flag. That response either fills `cloudResult` or, on a 409 Conflict, is read as `LockConflictInfo` and returned as `Conflict` when `LockConflict` is true. The trouble is the naming. The first response is held in `loginResp` even though it is not a login, and the actual login response is `accountFailedResp`, a name that describes why the call happened rather than what it returned. Someone reading the conflict branch could easily think the lock conflict comes from account creation, when it comes from the takeover-aware login.

I'm renaming the first response to `fromDesktopResp` and the second to `loginResp`, so each name matches its endpoint. I considered only renaming `accountFailedResp`. That would leave `loginResp` pointing at the wrong call, so both change together. I have to update every use in both branches: the success checks, both `ReadFromJsonAsync<LoginResponse>` calls, the status-code comparison and the `LockConflictInfo` read. Any leftover reference would either fail to compile or, worse, bind to the other variable. The two names live in separate scopes, the else block and the outer method, so reusing `loginResp` for the inner variable doesn't clash once the outer one is renamed. Nothing outside this method should refer to these locals. Existing tests for the fallback path and the lock-conflict return should pass unchanged.